The Pig Latin prompt in IgLatinpay re-prompts by calling itself, both after each translated sentence and when the input is empty. Every new sentence adds a stack frame, so a long session can eventually overflow the stack. The prompt should repeat indefinitely with constant stack use.

Right now IgLatinpay prints the magenta banner, reads a sentence, and then calls itself again. It does this in two places. One is the empty-input branch, which prints "You didn't give me a sentence.." in red, recurses, and then returns. The other is the end of the method, after the joined holderString is written, where it calls IgLatinpay() again. The existing comment already admits that every sentence adds a stack frame. Nothing ever unwinds those frames, so stack depth grows with the number of sentences entered.

I'm replacing both self-calls with a jump to a label at the top of the method, just before the banner is printed. The return after the empty-input retry then becomes unreachable and can go. I could wrap the body in a while (true) loop instead, but that means re-indenting the whole method and turning the early exit into a continue. A label keeps the change to a few lines and keeps the banner on every pass. The behaviour to check is that the banner and prompt still appear after each sentence and after empty input. A test should feed a large number of sentences and empty lines and confirm nothing overflows.